Exporting a range from a Hikvision hard drive stops short when the recording continues in the next file on the drive. The recorder writes all its cameras into one file and carries on into a further file once that one ends. Today an export only cuts from the single file that holds the first camera's first recording in the range, so anything past the end of that file is silently missing from the exported clip. An export spanning a file boundary should contain the whole requested range, taken from every drive file that holds it, in order.

Right now the drive export override opens a find with FindFile for the first camera over the range and calls HD_FILE_FindNextFile exactly once. It takes the first hit's FileName, combines it with Device.Address, and passes that single source path to the protected ExportVideo that drives ExportClip. If the range crosses into the recorder's next file, the clip loop reads the first file until Read returns zero and then stops. That is why the later part of the range is lost.

I want to loop HD_FILE_FindNextFile until it stops returning HD_FILE_SUCCESS and gather every file path. Several find results can point at the same physical file, because recordings of different spans or cameras share one file, so I skip paths that are already collected. I keep them in find order, assuming the SDK returns them in time order. That assumption still needs checking against the real SDK. If nothing is found, the existing no-video path with FireCommandVideoFailed and the NoVideo HalException stays as it is.

I could run a separate ExportClip per file and join the outputs, but that would mean several progress runs and stitching finished files together. It is simpler to keep one export. The first path goes in as sourceFilepath and the rest go in as extra trailing parameters. The protected ExportVideo then gains a params string[] for the following sources and stores them as a queue on VideoExportData, which needs a new field. In the clip cutter, when a read returns zero and the queue is not empty, the current input stream is disposed and the next file is opened. The cutter seeks past that file's header and metadata block and then keeps feeding packets. Because the stream now changes mid-loop, it can no longer sit in a using block: it has to be disposed in the finally. Other callers of the protected ExportVideo keep working because the params argument is optional.

A test should place camera 1's recording into a second drive file that starts where the first ends, at 11:00. It then exports from 10:59 to 11:01 and checks that the output clip has 121 entries, which shows both files were cut and covers the boundary. The existing single-file, multi-camera export test should still pass unchanged.